The web and help publishing driver is very hard to maintain because its shared members have meaningless names such as AAABABAA2538, ABBBBAAB6021, BAAAAAAB6013 and BAAAAABB6011. When reading the chronology, glossary and sitemap code, nobody can tell which member is the text helper, the table filler, a caption, a footer colour or a table-opening fragment without tracing each declaration. These members should have descriptive names throughout the driver, used consistently in every file that touches them. The generated pages, sitemaps and contents files must come out exactly as they do today.

This file builds the chronology pages and the help sitemap and contents. It reaches shared driver state through names that say nothing. AAABABAA2538 is the text helper: its BBABAABB4907 counts words in a row's text, its BBABAABA4908 prepares text before it goes into a param value, and its AAABAABB491 decides whether an item type gets image number "35" or "11". ABBBBAAB6021 fills data tables through AABBABBB8135 for a given FillTableType. BAAAAAAB6013 is the caption for the chronology pages, BAAAAABA6012 is the glossary caption, BAAAAABB6011 is the colour passed into every ABAAABBA6072 call, and BABABABA5972 and BABABBAA5970 open the tables with border 2 and border 0. Every reader has to work these out again, and that cost is the whole problem. Nothing is broken in behaviour.

I'm renaming the members in place and leaving their types, values and initialisation untouched. They become theTextUtility, theTableFiller, theChronologyCaption, theGlossaryCaption, theFooterColor, TableBorder2On and TableBorder0On. I considered hiding each one behind a well-named accessor and keeping the old field underneath. That would leave two names for one thing across several files, so a single rename is cleaner. I'm not renaming the methods on the helpers (BBABAABA4908, AAABAABB491, AABBABBB8135) or the dataset columns in this pass. Those belong to other types and deserve their own change.

One name needs care. BAAABABA6004 is assigned "35" or "11" and then written as the sitemap ImageNumber, yet the name I'm giving it is theFontSize. The field is probably shared and used as a font size elsewhere in the driver, so it should carry the name that fits that wider role. I still need to confirm this before settling on it. Within this file it keeps acting as scratch space for the image number, and I won't change that use here.

The renames are not local to this file. The declarations live elsewhere in the driver, and the sibling files use the same members. Those include the page writer that reads AAABABAA2538 and ABBBBAAB6021, the navigation builder that reads the chronology and glossary captions and tooltips, and the phrase-linking code that uses the separator field. All of them have to move together, along with related members such as the shared images folder, relation text, image border size, prior and next captions, and the cell on and off fragments. GetItemLink follows the same idea. I also need to check that no member name is looked up as a string through reflection or configuration, because a rename would silently break that.

Some things must stay exactly as they are. The string literals passed as page keys, "InTimeOrder", "InNameOrder", "Chronology", "Created" and "Updated", are file names and stay untouched. The glossary section local value is built from theGlossaryCaption plus "_" and the letter. Since only the member name changes and not its content, the generated file names stay the same. The summary tables still combine the border-2 opener with both link lists and the border-0 opener with one list each.

For verification, the whole solution has to compile, which catches any missed reference. Beyond that, a test should publish a small tree with a known clock and compare the output with a baseline taken before the rename. The comparison should cover the chronology pages for each day, the three summary pages, the contents sitemap with its "35" and "11" image numbers, and the glossary entries with their local file names. The output should match byte for byte, because a pure rename must not change anything that gets written.